Several places in the bot code cast values to the type they already have, such as float results cast to float. These casts add noise and hide where a real conversion happens. They should go, across the simulation scripts, with behaviour left exactly as it is.

In Bot, the steering code wraps Mathf.Atan2(dx, dy) in a (float) cast even though Unity's Mathf.Atan2 already returns a float. The stop routine casts SPEED_STOP to float twice, once for cmd_vel and once for vel. SPEED_STOP is probably declared as a float already, or as an integer type that converts to float implicitly. Before I drop that cast I need to check its declaration, because if it were a double the code would stop compiling. The angle folding after ang, and the setTrigger calls before the speed reset, stay as they are.

The same cleanup applies elsewhere. In Sim, uint.Parse already returns uint. In Powerup, the GameObject.Instantiate calls probably resolve to the generic overload that returns GameObject when the prefab fields are GameObjects, so the cast there is redundant too. I am not rewriting any of the arithmetic, so nothing needs a new test. A clean build, plus the bot still turning and stopping as before, confirms the change.